The central unit reboot code no longer builds cleanly because the names it uses for its log entries and their origin are ambiguous. Reboot must still report success and failure to the relay log stream, with the same messages and severities, and the file should compile again without changing behaviour.

Reboot currently writes two entries to _relayLogStream. On an exception it logs "Failed to reboot central unit {0}. {1}" as an Error with the stack trace and returns ComErrorReport.T_FAILED. Otherwise it logs "Sent reboot to central unit {0}" as Information and returns T_SUCCES. Both entries are built as LogEntry with Origin.Prosoft, relying on using directives to resolve the names. Probably a second LogEntry or Origin type is now visible to this file, so those bare names are ambiguous or resolve to the wrong type. The stream expects the be.cyladex.nbtbase.classes type.

I could add a using alias or drop a using directive at the top of the file. But an alias changes how every use in the file resolves, and dropping a directive could break unrelated code that needs it. So I fully qualify just these two constructions, which keeps the fix local. Both constructor overloads are affected, the one with the stack trace and the one without. A test should trigger both paths and check that Origin is Prosoft, "Reboot" is the second argument, the formatted text and the entry type are right, and the returned code is T_FAILED or T_SUCCES.